Three resource and diagnostic problems need fixing in the draft recognizer console. When the update step throws, the database connection stays registered. When a file fails to load, the name is skipped silently. The XPS reader built to save a thumbnail is never disposed. Connections and readers should be released on every path, and load failures should be logged with their errors.

Right now the method that opens the connection for `_databaseName` calls `this.Update(filePath, objectId)` and only then `SQLConnection.RemoveConnection`. An exception from Update therefore leaves the connection registered, and probably any later attempt with the same database name runs into it. Wrapping Update in try/finally makes the removal unconditional and still lets the exception propagate, which keeps the callers' behaviour. Catching and swallowing would hide failures, so I'm not doing that. The early return on a connection error is already logged and needs nothing.

When `reader.Errors.Count != 0`, the code clears the errors and abandons the file, and nothing records why. I'll log `iName` with the errors joined, before `Clear()` runs. The thumbnail `XPSReader writer` becomes a `using` declaration. That assumes XPSReader implements IDisposable, which still needs a check. Tests should show RemoveConnection is called when Update throws and that a load error produces the log line.